Many game tests spell out the same three steps to use an object: stand the player before it, step the engine once, and press Interact. This is repeated across door, save, lever, puzzle, inventory, level-change and final-battle tests. Two private copies even share a name. I want one shared way to do it, so tests read clearly and stay consistent.

Right now the door tests call StandBefore on the target's position, then Engine.Step, then Press("Interact"), each time by hand. The same sequence appears in several other test classes. Some call it through TestScenes.StandBefore and some through a bare StandBefore. PuzzleTests and LeverTests each define their own private static Operate(Component). LeverTests' version also runs the engine for half a second afterwards. This duplication is the whole problem. The fix is one protected static helper on the GameTest base class that takes a Transform and does exactly those three steps, with no trailing Run. Each caller keeps its own Engine.Run duration, and those differ: 1f, 1.6f, 0.5f, 3f, 3.5f, 4f, TimeShowLoading + 1f, or none.

Taking a Transform rather than a Component keeps save, level-change and inventory call sites simple, since they work with GameObject.Find(...).transform. PuzzleTests then passes .transform explicitly and drops its private copy. LeverTests' private helper would hide the base one and carries that extra wait, so I rename it to Pull and build it on the shared helper. The behaviour of every test should stay identical, so the existing assertions are the check. No new test is needed.